Parsing a friend's master data fails when the "sendAwards" list from the server has empty entries, such as consecutive or trailing commas. Those gaps should be skipped so the friend record still loads, and the shop/friend data test should cover this case.

In UserMasterData, the sendAwards string is split on commas, and every piece goes straight into int.Parse before being added to hasSendIds. A value like "4,,5," produces empty pieces, and int.Parse throws on an empty string, so one malformed field breaks loading of the whole record. The "awards" field in the same fixture already uses "1,,3", so empty entries plainly occur in test data. The fix is to skip an entry when it equals string.Empty and parse the rest as before. I prefer this to catching the exception because a missing value is expected input, not an error, and the result should hold just the real ids.

Whitespace-only or non-numeric pieces would still throw. That is probably fine for now, but it is worth a look later. The test fixture should change sendAwards to "4,,5,", which has both a doubled and a trailing comma. Deserialization should then succeed, and the result should keep only 4 and 5.